The clip editor only knows one cut range: the start and end set on the position bar. There is no way to mark several parts of a video, see them listed, or switch between them. Whatever is marked is also lost once the video is closed. I want a list of marked segments beside the player. Clicking a segment should make it the one the position bar edits and should highlight it. I need a way to add another segment. The segments should be saved next to the video and restored when it is opened again, with a single whole-video segment when nothing has been saved.

Right now the form holds one range on `msPosition`. Nothing loads or saves ranges, and `MskDurationLostFocus` is an empty handler. Opening a video leaves nothing to build a segment list from, so I need a routine that runs after a video is opened and fills the segment panel `fplSegments`. It should stop playback first through `mediaStop` and clear any segments left over from the previous video.

I'll represent each segment as a `MediaSegment` control: a small user control with its own range slider and read-only start, end and duration boxes. The ranges then live in the controls in `fplSegments`, and I don't keep a parallel list that could drift from what is displayed. One property, `ActiveMediaSegment`, does all the switching. It records the segment, colours it (192, 192, 255) while every other control in the panel gets `SystemColors.Control`, copies its `RangeStart` and `RangeEnd` onto `msPosition`, and invalidates the bar. The segment control's click handlers set this property through `frmClip.Instance`, so that has to be reachable.

For persistence I'll keep a plain text file named after the video path plus ".bookmarks". It holds one line per segment with start and end separated by a space, in tenths of a second, the same unit the time helpers use. Reading it has to tolerate junk. I only accept a line that splits into exactly two parts, where both parse as integers, the start is at least 0, the start is strictly less than the end, and the end does not pass `LengthTotalMSecs`. Anything else is skipped. If no line survives, or the file doesn't exist, I add one segment from 0 to the full length, so the list is never empty. The first segment then becomes active and the thumbnail shows its start frame via `ShowFrame`. A matching helper shows the end frame.

Adding a segment takes the last control in the panel and creates a new segment from its end to the end of the video. It makes the new one active, scrolls it into view, and rewrites the file. Writing goes over every segment in panel order and returns early when the field `cc9ac4b3f39a57905e3e4d71bceb38d31` is false. That name is unclear, and I keep the guard as it is. Every segment I create also gets `MskDurationLostFocus` hooked to its duration box, so later editing has one place to land. I need `System.Collections.Generic` for the line list. The designer also has to supply `fplSegments` and a button wired to `btnAddSegment_Click`.

A test should pin down the following:
- A file with valid lines gives exactly those segments, in order.
- Malformed, negative, reversed or over-length lines are dropped.
- A missing or fully invalid file gives one segment covering the whole video.
- The first segment is active after loading, and `msPosition` carries its range.
- Adding a segment and then reloading keeps the written lines that pass the load checks.